Voice dictation for a value's comment on the dashboard misbehaves. On Android, an empty transcription puts the word "Commentaire" into the comment, which then passes for real text. On iOS, each toggle adds another set of listeners, so partial text and the end signal get handled more than once. After a successful value update, navigation proceeds before the follow-up work finishes. Dictation and updates should behave cleanly.

Today the Android branch sets Comment to "Commentaire" whenever the speech result is empty, so a dictation that caught nothing leaves a placeholder that looks like a comment the user typed. I want an empty result to clear the comment instead. On iOS the code subscribes to the identifier's "_part" and "_end" messages on every call, keyed on this instance, and nothing ever unsubscribes. Repeated toggles stack handlers, so every part updates Comment several times and SpeechToggleRunning is reset several times. Unsubscribing both keys just before subscribing is the smallest fix. Unsubscribing at the "_end" message is the other option, but it would miss a run that never sends "_end", so clearing up front is more robust. Unsubscribing when nothing is registered should be a no-op. The comments and actions view models use the same pattern and need the same two fixes.

In the update path, Callback(toUpdateSend) is called without await before the NavigateToScopeInfo is returned. Callback is probably awaitable, so I will await it so its work finishes first. Tests should cover these cases. An empty Android result leaves Comment empty. On iOS, two toggles followed by one part message set Comment only once. The returned navigation info comes only after the callback completes.